The code that reads and switches the MCP2221 transport mode over the GPIO pins has redundant explicit byte casts on the literal 1 passed to the native GPIO get and set calls. The casts add noise to code that is already dense with byte buffers and pin sequencing, and they make readers wonder whether the value needs special handling. I want these calls to read cleanly, with no change in what is sent to the device. The mode detection from GP1 and the GP2-low, GP1, GP2-high switching sequence must behave exactly as before.

The mode reader fills three 4-byte buffers with 0xff and calls M_Mcp2221_GetGpioSettings with the handle and a second argument of 1, then looks at gpVal[1] to decide between UART and I2C. The mode setter reads the settings the same way, then calls M_Mcp2221_SetGpioSettings three times. Between the calls it drives GP2 low, sets GP1 to the mode level, and drives GP2 high. Each of these five native calls passes the second argument as an explicit byte cast of the constant 1. That parameter is probably declared as a byte. A constant 1 fits in a byte, so the compiler converts it implicitly, and the cast does nothing.

My plan is to drop the cast only at those five call sites. Other casts look similar but are needed. The casts inside Enumerable.Repeat fix the element type so the call produces a byte array. Without them it would produce an int array. The cast on the conditional that picks 0 or 1 for gpVal1[1] also has to stay. That conditional is an int expression and not a constant, so it does not convert to byte implicitly. Removing every byte cast in the block would break the build, or in the Repeat cases silently change types, so I limit the cleanup to the literal arguments.

One thing I still need to check is the declaration of the two MCP2221 methods. If any overload takes an int or another wider type for that parameter, a bare 1 could bind to a different overload than the cast version did. I expect a single signature per method, but I confirm it before relying on this. Nothing else in the file depends on these casts, and the buffers, sleeps and 0xff resets stay as they are.

Since the argument value and the call order do not change, behaviour should be identical. A test with a fake or recorded native layer should check two things. Every get and set call must still receive 1 as the second argument. The setter must still issue its three writes in order: gpVal1[2] = 0, then gpVal1[1] at the mode level, then gpVal1[2] = 1, with every other entry left at 0xff. Reading the mode should still map a gpVal[1] of 0 to UART, 1 to I2C, and any other value to Undefined.